The deserialization callback that stores mesh renderers into LOD entries uses the opaque local names `index` and `index2`, so it is hard to tell which argument selects the LOD and which selects the renderer slot. Naming should make that obvious, with no change in behavior.

In `deserializeRenderers`, the callback unpacks `args[0]` and `args[1]` as ints named `index` and `index2`. It uses the first to pick an entry in `mLFLODs` and the second to pick a position in that entry's `lfMeshRenderers` and `mLFMeshRendererIds`. It then stores the cast renderer and its `Guid` there. The names don't say which index is which, and a swapped order would be easy to miss in review. I'll rename them to `lodIndex` and `slotIndex`. I'm keeping the argument order, the casts and the assignments exactly as they are. The same readability cleanup is going on in sibling files, such as `work_3` becoming `childIndex` and `thisOrg` becoming `parent`.

This is a rename of locals only, so there's no new edge-case handling. Bounds and null behavior stay the same. The parameter name `lfMeshRenderes` keeps its typo here, and I'm leaving it alone for now. Whoever registers this callback probably passes the LOD index first, and that is worth confirming so the new names match. Existing deserialization tests, if there are any, should still pass. A focused check would load a model with several LODs and confirm each renderer ends up in the right LOD and slot.